Two tests for the zoom screen check the same outcome after it closes: the zoom form is disposed, the separate-panel box on the console is unticked, and the max/min buttons are disabled. Each test spells these checks out separately, and the untick test never asserts the box itself. I want one shared definition of "closed and console reset" so both tests check it fully and identically.

Right now the test that unticks chkSeparatePanel1 asserts the zoom form is disposed, that no zoom screen can be found any more, and that btnSeparete1Max and btnSeparete1Min are disabled. The test that clicks pictureBox61 via reflection asserts disposal, a single closing, the box unticked, and both buttons disabled. The two lists have drifted. The first test does not assert the box state, probably because it set it itself. Still, the console's FormClosed handling unticks it again, and that is worth pinning down too.

I'll add a private helper in the test class, AssertClosedAndConsoleReset, taking the FormSc4. It checks IsDisposed, that the checkbox is false, and that both buttons are disabled, and both tests call it. Test-specific checks stay inline: the null lookup in the first test and closings equal to 1 in the second. I'm not pushing those into the helper because they only apply to one path each. In FormSc3 I'm only rewording the comment about renaming the form on FormClosing. The point it makes is that the untick caused by FormClosed must not close an already-closing form a second time, which is exactly what the closings count guards.